A well-driven stock car should beat the first-stage rookie opponents, but right now their launches and shifts still make them too fast. Rookies should lose to a good run every time, and their listed quarter-mile times should match. The player's race start should also be announced as the game start.

Today every car builds its drive force the same way, and launchFactor scales it before launchEnd. Skill only decides how well an AI car launches and shifts, so a low-skill opponent still gets full force, and a lucky run can beat a player on the same stock car. I want a rookie to hold back on throttle: for non-player cars I scale force by Mathf.Min(1f, 0.75f + skill / 100f). At skill 0 that is 0.75, and from skill 25 up it is 1, so upgraded and skilled opponents keep full force. Putting this inside the force step, not only in the opponent table, keeps the simulation and the listed times in agreement. It runs before the spin check, so rookies also spin a little less. The stage-0 quarter-mile times in the opponent init table have to be raised to match.

On the player's start, after MessageStartStates I also send MessageStartGame(null). Its listeners probably include the race sounds, but that still needs a look. The test should re-init and re-sim each rookie many times and check that each one finishes behind the player every time. It should also check that the race counts as a win, and that a timed run that never shifts loses.